In the command list, right-clicking empty space shows the same context menu as right-clicking a selected command. Choosing "New" from that menu also skips the reset that clears any search text and category filter, so the new command can be hidden. Separately, picking a command with a left click does not tell the owner that a command was selected.

Right now the mouse-up handler always calls createContextMenu(false) on a plain right click, whatever is selected. I'll pass 0 == SelectedItems.Count, so the menu knows when nothing is selected and can offer a reduced set of items. I'm inferring that from the parameter's meaning, and I still need to check what createContextMenu does with it. For left clicks, I only want to notify once the button is released and only when the click really changed the selection. So I'm gating on mIsSelectionChanged and a non-empty selection, then calling Parent?.CommandSelected(). Where that flag gets set and reset still needs a look, so that a press-and-drag or a repeat click doesn't fire twice.

contextMenuNew currently raises a bare CommandListEventArgs(EventAction.New). That bypasses the parent's OnNewCommand, which clears the search text and resets the category before raising New. Routing through that method instead means the keyboard/button path and the menu path behave the same, and it requires making OnNewCommand internal rather than private. Tests should cover three things. First, a right click with an empty selection builds the reduced menu. Second, a left-click release fires CommandSelected once and only after a change. Third, "New" from the menu clears an active search.